Several private helpers in the COM interop mail and work-order code are harder to read than they need to be. Loops give their items single-letter names and then copy them into a better-named local. A helper stores a boolean in a temporary only to return it. The sender validity check says "either flag matches" in roundabout if/return form. A local holding existing CC addresses is misspelled "exisitingAddresses". I want these spots cleaned up so the code reads plainly and matches its comments. Behaviour must stay exactly as it is, because these paths build notification addresses for real messages.

I am looking at a set of small private helpers that all work as they should but read awkwardly. IsImpersonationLoginNameDefined computes a null-and-non-blank check, stores it in a local bool, and returns the local. The To and CC address builders split a string on AddressSeparator and loop with variables named a or n, then immediately copy them into address or name. Those copies were probably meant to give the loop variable a meaningful name, but the rename belongs on the foreach itself. The sender validation ends with an if (!isValidTechnicianSender) return isValidRequestorSender; followed by return true. That is just a logical OR spelled out by hand.

The comment right above that check already says the sender is valid when either enabled check matches. Writing return isValidTechnicianSender || isValidRequestorSender makes the code say what the comment says. I checked the truth table. If technician is true, both forms return true. If it is false, both forms return the requestor value. Short-circuiting changes nothing, since both operands are already computed locals with no side effects. The comment about both flags being false still holds, because the two bools would then be false.

For the loops, renaming the iteration variable to address or name and dropping the copy leaves the bodies untouched. The ToAddress and CcAddress constructors still get the trimmed value twice. Capture semantics are not a concern: the copy has nothing to protect, since no lambda closes over it and C# 5+ foreach variables are per-iteration anyway. I could also trim once into a local. But that would be a further change in style, so I keep the two Trim calls as they are.

In AddCcAddressesToWorkOrder I fix the misspelled exisitingAddresses everywhere it appears, including the comment that names it. I also rename the opaque q to distinctAddresses and the loop variable a to address. The logic stays the same. When NotificationCcAddress is empty, existingAddresses is still a single empty string so Union works. Empty entries are still skipped with string.IsNullOrEmpty. The separator is still added only between entries. Union still removes exact duplicates only. Entries that differ by whitespace or case stay distinct, as they do now. Tidying that would change behaviour, so I leave it alone.

Everything touched is a private member or a local, so no callers elsewhere need updating. I should still rebuild to make sure no other local named address or name is in scope in those methods, which would cause a conflict. For the CC merge, the loop variable address must not shadow an outer variable.

Tests should pin down behaviour rather than names. For sender validation, I want all four combinations of the two flags, with only both-false giving false. For the To and CC builders, I want a separator-joined address string with spaces around entries to produce trimmed entries whose address equals their display name, and the same for display-name-only input. For the CC merge, I want new addresses unioned with existing ones without duplicates. An empty existing value should give no leading separator. Empty entries in either input should be skipped. For the impersonation check, null, empty and whitespace-only inputs should return false, and a real name should return true.